The mapping projects (DorvatiaA2L, Dorvatia, LMC320DALROTIX) carry using directives for namespaces they do not use, many of them from assemblies those projects probably no longer need. This clutters the files and ties the mapping code to unrelated subsystems. The stale imports should be disabled so only the namespaces each file relies on stay active, while the mapping code keeps compiling and behaving the same.

In this file the top of the DorvatiaA2L mapping source imports Ixnemex.Mapping.Helpers and Interfaces, Core.Services, Providers and Resources, Leloc.Interfaces, and four Shared.Tordalio namespaces. None of them appears to be referenced by the code below. They probably linger from earlier copies of the mapping template. The ones the file still depends on are Ixnemex.Mapping, Mapping.Mapping, Mapping.Models, Core, Core.Mapping and Leloc, and those stay active. The same cleanup applies across the sibling mapping files. One of them also needs an active using for JetBrains.Annotations, so that file still needs a check that the package is referenced.

I'm commenting the directives out rather than deleting them. That keeps the original set visible if a namespace turns out to be needed after all, and it is easy to revert per line. The edge cases are extension methods and `using static` imports, which compile silently only while their namespace is imported. A full build of every affected project is the real test. It should pass with no new unresolved-symbol errors, and the mapping output should be unchanged.